The present delegates print button handler in the operators tool has no error handling. Any failure while building the report or saving the PDF escapes the async void handler and can bring down the app. Failures should be logged and contained, as the badge log print now does.

ButtonBase_OnClick is an async void handler. It logs the click, builds a PresentDelegateResolver inside a using block, forms a default file name from the opened meeting's title plus "-PresentDelegate", and awaits SaveAsPdf. Nothing catches an exception from the resolver's constructor, from reading ViewModel.MeetingData, or from SaveAsPdf. In an async void method such an exception has no caller to reach, so it probably goes to the dispatcher's unhandled exception path. PrintBadgeLog had the same gap and is being fixed alongside this one, so I'm matching that pattern here.

I'll wrap the whole body, including the log call and the using block, in a try and send any exception to logger.Error. Since the using block sits inside the try, the resolver is still disposed before the catch runs. I'm catching Exception broadly because this is a top-level UI event handler, and letting an exception through is worse than logging it. A test should make SaveAsPdf or the resolver throw and check that the handler returns normally and logs the error. It should also confirm that the default file name is still "-PresentDelegate" when no meeting is open.